Changing the password fails when the new password contains a slash, and it can also fail when the username or old password contains one. The values are placed into the change-password request URL as they are, so the server gets a broken path. Users should be able to pick any password and then log in with it.

The change-password coroutine in RoomSelect builds its URL by plain concatenation: "/changepass/" + loginedName + "/" + oldPass + "/" + newPass. A "/" in any of these adds an extra path segment. Characters such as "?" or "#" would also cut the path short. So the server reads the wrong fields and the change fails or goes astray. The fix is to pass each of the three values through System.Uri.EscapeDataString before joining them. I prefer this to rejecting special characters on the client, because users should be able to choose any password. Escaping only newPass would leave the same fault in the username and old password. The server probably decodes percent-escapes in path segments, but that needs checking. The same raw concatenation likely appears in other requests, such as login or savescore, and those need a look too.

In RoomTests I'll switch the new password to "new/1". The test already covers a mismatched confirmation, a wrong old password and a successful change. It should now also show that the user can log in with "new/1" afterwards and lands on SelectRoom. This proves the slash survives the round trip to the server.